The GnuPG wrapper finds its directory and gpg.exe by hard-coding a backslash separator. When the library runs on Linux or macOS, gpg.exe cannot be located. It should work on any platform the library runs on, including the non-Windows hosts where the tests run.

Today s_dirLocation is built from the executing assembly's Location, cut at LastIndexOf("\\"). The process path is then s_dirLocation + @"\gpg.exe". On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Because s_dirLocation is a static initializer, the whole type probably fails to initialize. Even if it did not throw, the backslash-joined path would be wrong there. I'll split on System.IO.Path.DirectorySeparatorChar and join with Path.Combine, which covers both Windows and Unix. The simpler choice is Path.GetDirectoryName, and I keep the Substring form only to stay close to the existing code. The `?? ""` does nothing useful, since Substring never returns null, but it is harmless.

The executable name stays "gpg.exe". Whether that binary exists on Linux is a separate question, and "--homedir ." still depends on the working directory, which this class does not set. Neither is part of this fix. A test should pin down that the static initializer does not throw on a non-Windows runtime.